Editing a process's inflows or outflows in the data lineage screen does not keep the grids in step. When a flow row is added or removed, a grid bound to that process's inflow or outflow collection does not update until it is rebound by hand. The grids should show such changes as soon as they happen, so the user sees the current lineage without refreshing.

Right now the process row holds InflowRows and OutflowRows as plain List<DataFlowRow>, and GetRows hands back one of them based on the FlowDirectionEnum direction. A List raises no change notifications. A grid bound to it has no way of knowing when a DataFlowRow is added or removed, so it stays stale until someone forces a rebind. I'll switch both properties, and the return type of GetRows, to BindingList<DataFlowRow>. That is the same collection type the new TableDesigner and ProcedureDesigner use for their editable columns and parameters. BindingList raises ListChanged, which is what WinForms grids listen for. I'm leaving Columns as a List, since I'm not changing how it is edited here.

BindingList implements IList<T> but not List<T>. Any caller that uses List-only members on these collections will need adjusting, for example AddRange, RemoveAll, Sort, Find or ForEach, or code that assigns a new List to the property. I still need to check callers of GetRows, InflowRows and OutflowRows across the project. A test should bind a list to GetRows for each direction, add a row, and assert that ListChanged fires and the bound count updates.